When the board closes the connection, the error box shows and the form closes, but the rest of the timer tick still runs on a closing form. Separately, the periodic refresh after a range change repaints the whole main window, causing flicker. Only the schedule tab needs repainting.

In the timer handler, the remote-close branch disables tmr_Actualiza, shows the error and calls Close(), then carries on into the rest of the tick: password handling, the log updates and the delayed refresh. After Close() nothing more should touch the form, so I return right after it. The delayed refresh counts contrefrescar up to 10 ticks once refrescar is set and then calls this.Refresh(). That repaints every control on the form, although only the day strips on the tb_Rangos page change. Calling tb_Rangos.Refresh() keeps the same timing and reset, and limits the repaint to that tab.

The range-adding handler elsewhere does the same full-form refresh, so it moves to tb_Rangos.Refresh() too. It also should stop storing a range whose rr.bru is not positive. A test should check that the ranges can be added, written and read back and that the strips match them. It should also check that a remote close ends the tick without further work.